InAppMessageController is meant to use the SYDENOR V3 view factory and the in-app API's analytics events. However, BRITEVEX.Shared defines older types with the same names, so the controller's references are ambiguous or bind to the legacy versions. It should resolve to the intended types, matching the new in-app providers.

The controller sits in BRITEVEX.Shared.InApp and implements IUIFactoryAware, and it works with a UI factory, a controller factory and InAppEvents. BRITEVEX.Shared probably has its own older types under these same names. Because of that, lookup from inside the namespace finds the legacy ones first, or the compiler reports an ambiguity once the new using directives are at file level. I'll put aliases inside the namespace block. Those win over the enclosing namespaces' members, which file-level usings would not. I'll also import EventBus.Request.Subscribe with global:: so a nested EventBus name can't capture it. Fully qualifying every use would work too, but it clutters the class body.

I still need to check that the aliased SYDENOR IUIFactoryAware has the members the class currently implements, and that the InAppEvents calls exist in the API version. A build is the main check here. Beyond that, a test should confirm the controller receives the V3 UIFactory when the container injects it, and that its analytics go through the API's InAppEvents.